The `EntryType` enum used when reading device log entries has had its members renamed to the SDK's names, such as `MA2G_AUTHENTIFY_ENTRY` and `UNKNOWN_ENTRY_TYPE`. The GarnoTra entry mapping still switches on the old names (`AUTHENTICATION`, `IDENTIFICATION`, `BIO_EVENT`, `TRANSACTION`), so it no longer builds. Update it so each entry type is again mapped to its fields exactly as before.

The switch in this GarnoTra class sorts a log entry by its `EntryType` and casts it to the matching interface. Authentication entries become `IMa2gAuthenticationLogEntry`. Identification entries become `IMa2gIdentificationLogEntry`. Bio events become the concrete `Ma2gIdentificationLogEntry` class, which is deliberate because bio events share that class's layout. Transactions become `IMa5gTransactionLogEntry`. Only the transaction case fills `Id`, from `GetUniqueId()`; the other cases set it to an empty string. The enum's members now have new names, so the case labels point at members that no longer exist. The fix is to rename the four labels to `MA2G_AUTHENTIFY_ENTRY`, `MA2G_IDENTIFY_ENTRY`, `MA2G_BIO_EVENTS_ENTRY` and `MA5G_ENTRY` and leave every case body alone. Adding an alias layer or changing the casts would only spread the difference further.

The same renaming affects other code. The Domain helper's switch, which also names `UNKNOWN_ENTRY_TYPE`, and the retrieval loops that skip unknown entries both need the new names. In Application, `ReadStatus` and `OperationLogStatus` members are renamed too. The rest of the project probably needs a look for any remaining old names. A test should build one entry of each type and check that `Id`, `Date` and `UserId` come out as before. In particular, a bio event should still take its values through the identification entry class.